The truss connection-design utilities no longer compile against the current shared libraries. Several enum members they rely on have been renamed: user levels, chord type, vertical direction, material class and data material type. The design-options editor now takes an extra identifier argument. Some type names are also ambiguous now, because more than one imported namespace defines them. The file needs to build again and keep its present behaviour. That covers the user-level mapping for the hanger editor, the bottom-chord slope handling and the sawn-versus-engineered material classification, so that hanger and connection design for trusses works as before.

The code talks to the shared interfaces in several places. When it opens the design-options dialog, it calls ConnectionDesignAPI.Instance.EditDesignOptions with only the top and bottom options. When it builds the hanger editor data, it maps the truss defaults' byte user level onto a UserLevel: 255 becomes Administrator, 0 takes the separate branch, and anything else becomes User. For the slope of a framing element it compares ChordType against BottomChord and TrussVertDir against Below. When it classifies a bearing's material, it checks MaterialClassType.EngineeredWoodProduct and otherwise falls back to DataMaterialType.SawnTimber. None of these names exist any more in the libraries this file now builds against.

The UserLevel enum now offers Standard and Advanced, with Advanced equal to Professional, and it now has a System value for the 0 case. I map 255 to Advanced, leave the 0 branch as it is, and use Standard as the default. I also update the comment so it still describes the mapping honestly. ChordType.CT_BOT_CHORD and TrussVertDir.Down are the new spellings for the same concepts. The bottom-chord tests and the sign flip to -1 for a framing truss below keep their meaning. EngineeredWood and Timber replace the old material names. The ternary keeps its shape, so engineered wood still maps to DataMaterialType.EngineeredWoodProduct and every other class is reported as timber.

ConnectionType and UserLevel are now probably defined in more than one namespace that this file imports. I could fully qualify every use, but a using-alias at the top is smaller and makes the intended source explicit: Objects for ConnectionType and Interfaces for UserLevel. The sibling truss utility gets the same ConnectionType alias, so I keep the two files consistent. EngineeringProperties is different. The bare name now probably resolves to something inside the LormeNix namespace before it reaches the top-level EngineeringProperties namespace, so an alias will not untangle the lookup. Prefixing global:: at the three factory calls is the direct fix.

EditDesignOptions now wants a Guid. I have no meaningful identifier at this call site, so I pass new Guid(), which is all zeros. I still need to check how the editor treats an empty identifier. If it uses the value to look up or persist per-connection state, an empty value could collide across calls, and I should confirm it behaves as plain "no context". The dialog result handling and the copying of options back to the external objects stay as they are.

Beyond this file, the enum additions elsewhere must be in place first: System on UserLevel, EngineeredWoodProduct on DataMaterialType, and the connection-type members this code reads. The other truss utility also needs its own renames, such as ConnectionFace.Undefined, TrussPosition.Top and Bottom, and the G_-prefixed LoadDirection values. Otherwise the project still will not build.

A test should pin down the user-level mapping: 255 gives Advanced, 0 gives the System branch, and a middle value such as 1 gives Standard. It should check that a framing truss on its bottom chord, with only top-chord elements, gets slope 0. A bottom-chord framing truss pointing down should get a negative slope sign. A bearing whose material class is EngineeredWood should report EngineeredWoodProduct, and any other class should report Timber. The lumber properties from the global factory should come back non-null for a known design standard.